Headless UI tests cannot give the app a desktop lifetime the way a real launch does. The test helper assigns a shared desktop lifetime to the running application only after it is set up, and Avalonia does not allow the lifetime to change after setup. App.OnFrameworkInitializationCompleted also runs with no desktop lifetime in place, so its desktop path is skipped. Each app the headless session creates should start with its own desktop lifetime, just like a real run, and tests should still be able to pass launch switches and close leftover windows.

Today the test app helper builds the app with `UseHeadless` but gives the builder no lifetime. `Lifetime(args)` lazily creates one static `ClassicDesktopStyleApplicationLifetime`, sets its Args, and assigns it to `Application.Current.ApplicationLifetime`. This fails in two ways. Avalonia allows no lifetime change after setup, so the assignment is rejected or ignored. And by the time any test calls it, `App.OnFrameworkInitializationCompleted` has already run without the desktop lifetime it looks for. A single static instance shared across the apps the headless session creates also means window lists and state can leak between apps. `CloseAll` only works through that static field.

The headless session sets up each app from the builder's lifetime field, the same way `AppBuilder.SetupWithLifetime` does. So the right point to supply the lifetime is in `BuildAvaloniaApp`, before setup. The headless package gives me no public way to pass a lifetime through, so I set the builder's private `IApplicationLifetime` field by reflection. I look up the field by type with `Single` rather than by name, so the lookup holds if the field is renamed, and it fails loudly if the shape changes. The lifetime keeps `ShutdownMode.OnExplicitShutdown` and starts with empty Args.

`Lifetime(args)` then only casts `Application.Current.ApplicationLifetime` to the desktop type, sets Args and returns it. It no longer assigns anything. `CloseAll` goes through `Lifetime()` to reach the current app's windows, and as a side effect resets Args to empty. Callers such as the generate tests' `Open` call `Lifetime()` right after `CloseAll` anyway. Tests should confirm that a `ShellWindow` finds its lifetime through `ShellWindow.Current`, that the app's desktop startup path runs, and that `CloseAll` closes windows left over from an earlier test.